The cost unit allocation session screens no longer build against the costing wrapper. The costing area and allocation state enums now use one set of member names, and each screen still uses its own old spelling. The session list, the edit dialog and the cost allocation session screen should use the shared names and keep their behaviour: the plan variant box only for the plan area, an "all areas" choice meaning no area filter, and repeat, close and reopen tied to the right states. Also, finishing the create callback in the list should depend on whether the selected session is new.

Right now the list state compares the area combo's enum against CostingAreaTypeEnum.PLAN and NONE, and session states against CostUnitAllocationStateEnum.OPENED, PROCESSED and CLOSED. Other screens use different spellings for the same values: PlanVariantCostingArea or PlanVariant for the plan area, and OpenCUAllocationState, ExecutedCUAllocationState and ClosedCUAllocationState for the states. The wrapper now has one set of names: Plan and All for the area type, and Open, Committed and Closed for the state. So every one of these references has to move over, or the project will not compile.

The mapping has to keep the meaning, not just the spelling. PLAN becomes Plan. NONE, which the filter code treats as "no area filter", becomes All. OPENED becomes Open and CLOSED becomes Closed. PROCESSED becomes Committed, which matches the edit dialog's ExecutedCUAllocationState becoming Committed in its IsRepeatable and IsCloseable. In the list, IsRepeatable accepts Open or Committed, IsCloseable accepts only Committed, closing a row sets Closed, and resetting a copied run sets Open. All of that stays the same once renamed. I could add aliases in the wrapper so the old names keep compiling. I won't, because three spellings of one value is the confusion I want to end.

The area string list needs a look too. The filter combo in the list wants an "all" entry that maps to All, but the edit dialog must not offer it, since a session always has a real area. So the list builds its area list with the all option and the dialog builds it without. That way GetEnum on the list's combo can return All, while the dialog's combo cannot. The edit dialog also drops a few using directives it does not need.

While in the list state I also want to fix the create-callback check in the save path. It tests GetSelected().CreateCallback together with a bare IsNew(). That IsNew() probably answers for the list state, not for the session in the selected row. So the branch that clears CreateCallback and resets mNoCallbackRunning should test GetSelected().IsNew(). Then the flag clears exactly when the selected session is new and still carries the create callback. The comment there already describes it in terms of the selected session.

Some edge cases still hold. The plan variant combo is enabled only when the area is Plan; otherwise its selection goes to -1. In the filter, the variant OID is set only for Plan with a selection above -1, so any other area leaves it empty. In the copy dialog, the plan variant is read from the business object only when its area type is Plan. IsCloseable still relies on GetSelected for a bad position without checking mPos. The other screen that uses PlanVariant for its visibility and load/save logic needs the same rename, and the other projects that use these enums still need a search.

Tests should check several things. The list's area combo includes the all entry and maps it to All, and that leaves AreaType cleared in the filter. The edit dialog's combo has no such entry. Choosing Plan enables the variant box and puts the variant's OID into the filter, and any other area clears the box. Repeat is allowed for Open and Committed rows, close only for Committed, and closing sets Closed. Last, saving a new selected session with CreateCallback set clears the flag, and saving an existing one leaves it alone.